Invoice-type checks in the data-access layer compare against several separate enums. This file uses the nested Invoice.Types.Invoice.InvoiceType, while other files use InvoiceType, PatientInvoiceType or PatientBillType. These disagree on names and probably on values, so the same stored integer can be read differently. We want one canonical invoice-type enum used everywhere, so that Expense-only ordering and similar branches act on the real invoice type.

In this file, three query builders add an ORDER BY on totalprice DESC, chargetypeid and the detail id only when the invoice is an Expense. The first gets the type through Client.PatientBills.GetInvoiceTypeById and compares it directly. The other two compare an integer nInvoiceType against the cast enum value. Each of them uses the long nested Invoice.Types.Invoice.InvoiceType.Expense. The related edits in other files move comparisons from InvoiceType.Credit, PatientInvoiceType.Shipment and PatientBillType.Charge to entries such as InvoiceTypes.GiftCard, SalesPackage and Service. That makes it likely the old enums did not agree with each other about what each number means. Here I switch the three Expense checks to InvoiceTypes.Expense. I keep the explicit int cast where the parameter is an int, and in the first method I compare directly to whatever GetInvoiceTypeById returns.

One thing to check: the first method compares GetInvoiceTypeById's return value with no cast. If that method still returns the old nested enum type, the comparison won't compile, or it will mean something different. Its signature probably has to move to InvoiceTypes as well. I also need to confirm that InvoiceTypes.Expense has the same underlying integer as the old Expense. If it doesn't, rows stored in the database would lose their ordering. Non-Expense types must still get no ORDER BY. A test should check that an Expense bill's details come back sorted by descending total price, and that another type leaves the SQL unchanged.